The client-reports test's check for "Nowhere, Ned" only searches pages grouped under "No County", so it does not prove he is under the right heading. It should find his page and confirm the closest earlier "Clients in County: " heading is "Clients in County: No County".

Right now the test collects the pages that `groups("No County")` returns, flattens column 1 of every row in their tables, and asserts that "Nowhere, Ned" is somewhere in there. That relies on whatever `groups` does to map headings to pages, so it says nothing on its own about where Ned actually lands relative to the headings. What I really want to pin down is the reader's view: scanning forward, the last county heading before Ned's row is "No County".

So I'll locate the single page index whose table contains "Nowhere, Ned" in column 1, using `Single` so a missing or duplicated Ned fails loudly. Then over pages 0 through that index I'll take cell (0,0) of each table and pick the last one that starts with "Clients in County: ". If Ned sits on the heading page itself, his own page counts, which is why the range includes his index. This assumes headings always live in cell (0,0); I should double-check that's consistent with the other assertions, like the one for "Reports7 Few". No other code needs to change.